When several callers hit the execution throttle at the same moment, they all go through together instead of being paced apart by the configured interval. Web service requests should leave one at a time, each spaced by the TTL, so that bursts do not flood the service.

Right now, after the `_enabled` check, each caller works out its throttle delay from `_lastRun` and waits on `_eventReset` for it. Only then does it take `_semaphore`. Callers that arrive together all read the same `_lastRun` and compute the same remaining time, so they sleep in parallel. With a single-slot semaphore they then queue up and pass one right after another, with no gap between them. The wait happens outside the critical section, so it does nothing to serialize them.

I'll move the whole delay calculation and the `WaitOne` inside the `try`, after `_semaphore.Wait()`. Each caller then computes its delay only once it holds the slot, and by then it should see the `_lastRun` left by whoever went before. This depends on `_lastRun` being updated while the semaphore is still held, probably in the `finally`, and I still need to check that. The test should release three callers at once through a throttle built with a 300 TTL and assert that the first and last pass at least 500 ms apart.